When the company's registration information is loaded from the tax bureau's response, the VAT surcharge returns still find the registration type, the legal representative's ID type and ID number, and the business phone empty. They read these values under different property names than the ones this load fills in. As a result, those returns show or validate missing fields even though the bureau supplied the data. Right now the user has to re-enter it through the overdue-declaration "补全信息" step. After a normal registration load, the surcharge returns should see these four values already filled in.

The loader parses the bureau's registration XML node by node into oSys_Comp. The registration type goes into FxDjzclxDm, the representative's ID type and number into FxFddbrhfzrhyzsfzjzlDm and FxFddbrhfzrhyzsfzjhm, and the business phone from nsrxxkz/scjydlxdh into FxScjydlxdh. The VAT surcharge returns read and check a different set of properties: G3_djzclxDm, G3_fddbrsfzjlxDm, G3_fddbrsfzjhm and G3_scjydlxdh. Those are the names the overdue-declaration 补全信息 step stores into, so probably only that path fills them today. A company that only went through this registration load ends up with the data under the Fx names and empty G3 names.

The simplest fix is to copy each Fx value into its G3 counterpart right after it is read. I considered two alternatives. One is to change the surcharge returns to read the Fx properties. The other is to make the G3 properties aliases of the Fx ones. Both would change how the 补全信息 path interacts with these fields, and that path deliberately writes the G3 names. Copying at load time leaves the existing consumers alone. It also keeps the two sources independent, so a later 补全信息 entry can still overwrite the G3 values. The catch is that any later reload will also overwrite them with the bureau's values. That seems right, because the bureau data is authoritative when present. Still, I should check how the 补全信息 data is persisted alongside this record.

On edge cases: each copy sits right after its source assignment, so if a GetNodeByPath returns null and InnerText throws, the G3 value is simply not set. That is the same outcome as before for that field. The existing comment warns that an unparsable date throws into the catch after the Add has already stored the new record. The representative and registration-type copies happen before that date parse, so they survive such a failure. The phone copy comes after it and would be lost in that case, just as FxScjydlxdh itself is. Another case is when the bureau sends empty strings. Those get copied as empty, so they do not mask anything the surcharge checks would have flagged anyway.

Other places may need a look. If another loader or refresh routine fills these Fx fields, it probably needs the same copies. I should also confirm that the G3 properties exist on the company class with string types, and that the record is saved after this block so the values persist.

A test should feed a registration XML with known values for djzclxDm, fddbrhfzrhyzsfzjzlDm, fddbrhfzrhyzsfzjhm and nsrxxkz/scjydlxdh. It should then assert that each G3 property equals the matching Fx property. A second case should confirm that the surcharge return's completeness check passes without any 补全信息 entry.